If I use the Highlight tool and then switch to Select, selecting text and choosing Insert Note to Text from the right-click menu does not work properly: the note's pop-up does not open. The insertion should behave as it does when no markup tool was used before.

Right now the ToolType setter in PageStatus stores the previous tool in OldToolType and, for Read or Hand, in OldReadType. When AnnotationEdit is left, the setter leaves AnnotationStatus alone. So after highlighting, the annotation step stays wherever the highlight left it. Insert Note to Text switches back to the annotation tool, and the stale step probably makes it look as if a text markup is still pending. The note path then takes the wrong branch and the pop-up never opens.

The simplest fix is to reset AnnotationStatus to InitStatus in the setter whenever the outgoing tool is AnnotationEdit. I could instead clear it inside Insert Note to Text. But any later switch back into the tool could hit the same stale state, so the setter is the one place that catches every exit. I'll update the class summary to match.

The test should pin down this sequence: highlight a drag on page one, switch to Select, select text on page two, then call InsertNoteToText. It should assert one annotation and a visible PdfPopupAnnotCtrl.